On a Datalogic handheld with the camera view type set to Native, check-in, check-out and quick mode send the user to the native camera scanner page. That page does not use the device's built-in scanner, so scanning there fails. On these devices the regular scan page should always be used, whatever the camera setting, so quick mode keeps working. Some related behaviour should also hold and be covered by tests. A sync that fails should not count as a completed check. The profile after an SSO login should show the account without the branch row or the refresh button. The menu should show the branch of the current login.

Right now the choice of scanner page is made in several places. MainPageModel does it for arrival and departure. CheckInOutConfirmationPageModel, AlertPageModel and QRCodeResultPageModel.DecideWhereToNavigate do it for the quick mode return. Each one checks only whether CameraViewType is Native (0) and then goes to ScanNewQRCodeWithNativePage. Nothing looks at the hardware. A Datalogic device with the Native setting therefore lands on a camera page that ignores its scanner. The existing Datalogic test sets CameraViewType to ZXing, so it never reaches that path.

I will add a `!Utils.IsDatalogicDevice()` guard to each of those conditions, so a Datalogic device falls through to the regular ScanNewQRCodePage. I could instead rewrite CameraViewType when a Datalogic device is detected. That would overwrite a stored user setting, and the value would stay behind if the data moved to another phone. A guard at each navigation point keeps the setting as the user chose it. The decision is spread over four models, so I need to catch every copy. The comments beside those conditions should mention the exception.

The Datalogic test should recreate the failing setup. It sets CameraViewType to Native, turns IsQuickModeEnabled on and scans through the device prefix. On QRCodeResultPage it taps NewStatement and expects ScanNewQRCodePage, not the native page. The finally block has to switch quick mode off again as well as reinstalling the phone host, so later tests are not affected. The single row should still be Success.

The other tests pin down behaviour whose fixes probably sit in files I still need to review. In the offline test I set LastCheck to "-" as a marker while the endpoint is still broken, then run SyncPendingData and assert the marker is untouched. Once the server is back and the pending row becomes successful, LastCheck must have changed. The profile test first confirms that an on-premise login shows the Annex_ branch row. It then logs in by SSO to Κεντρικό, opens the account from Settings, and checks that the card company name appears while the branch row and the arrows_rotate_reg.png refresh icon do not. The menu test logs in again in the same run to Υποκατάστημα Πειραιά and expects "(2) Υποκατάστημα Πειραιά". That catches a branch label cached from the earlier login.

Both of those tests need a way to log in by SSO, so a LoginSSO(branch) helper in Driver makes sense. It logs out, goes through the Smart Ergani form as nikos, waits for the named branch, taps it and answers "Later". That keeps the tests short and lets them pick which branch to log in to.